The Np6Integrator plugin code does not build against the current framework. The calls that build `PluginTopologyOptions` and call `ConfigurationManager.UpdateSection` use argument names that probably do not match what those members declare. The comment on the MobileOrdering registration also describes topology behaviour the options do not control. I want it compiling again with the same argument values, and with comments that say what the flags actually mean.

`LoadMobileOrderingPlugin` builds its topology options with the named arguments isNeededForAllConfigurations, canBeSetupTime and canBeRunTime. Its comment talks about configurations and setup versus run time. Elsewhere the constructor is called with shouldRunWhenDemoted, shouldReplicateWhenFailover and loadSingleInstance. So the names here are probably wrong, and the comment describes the wrong semantics. The operation-mode fix-up also calls UpdateSection with writeFile, fireEvents and callExtensions as names, and those likely do not exist either. I can't vouch for that signature's real parameter names, so I'll pass the same values positionally: false, true, true for both calls.

For the topology call I could use the named form the other registrations use. Positional keeps this edit minimal, so I'll use it and let the comment spell out the meaning: the plugin does not run when demoted, is replicated on failover, and loads a single instance. The ExceptionManagement using looks unused, so I'll drop it, but I still need to check nothing in this file depends on it. The other projects need similar cleanup to build: namespaces, ambiguous types and stale usings. The check is a clean build, plus a test that the MobileOrdering registration passes false/true/true in that order.